The login controller hard-codes the account type as bare numbers: 1000 for the normal account/password login and 105 for the quick visitor login. This happens both in the request sent to the server and in the value stored in the session. These magic numbers are easy to mistype or let drift from the values the rest of the game uses. The account types should come from the project's shared account-type definitions so the meaning is explicit and stays consistent.

Today the account login path passes the literal 1000 as the "accountType" field of the socket command, and its success handler calls SessionManager.SetAccountType(1000). The quick login does the same with 105, in both the request and QuickLoginSeccuss. Nothing ties these numbers to what they mean, and the request and session values are kept in sync only by hand. The project already has an account-type enum, velnevia_account_type, with AccountType_Normal and AccountType_Visitor members. I want to use those instead of inventing a new constant class here, so this file shares one source of truth with any other code that reads the session's account type. The name is a bit odd, but it is the existing type.

Both AddField and SetAccountType take an int, so each use needs an explicit (int) cast. Before relying on this, I still need to confirm that AccountType_Normal really equals 1000 and AccountType_Visitor equals 105. If they don't, the wire value changes and the server will reject or misroute logins. That is the thing a test should pin down: the command sent, and the session account type after success, carry the same integers as before for each path. The other login flows in the file probably deserve the same check, but only these four spots use literals.